When a character outfit includes a part whose mesh has more than one submesh, the combined body ends up with fewer UVs than vertices, so its texturing comes out wrong. Parts with two submeshes, and parts with no texture, should each get one UV per combined vertex. Those UVs should fall inside that part's own cell of the packed texture.

In CombineSkinnedMesh, every submesh of a renderer becomes its own CombineInstance that carries the whole sharedMesh. So a two-submesh part adds its vertices twice to the combined mesh. The UV bookkeeping does not follow this. It adds the renderer's uv array to uvs and its length to total only once per renderer, after the submesh loop. The remapped UV array is therefore shorter than the combined vertex list. A two-vertex hand with two submeshes plus a one-vertex head gives five vertices but only three UVs. The remap also uses rects[u], which only lines up while uvs has exactly one entry per renderer.

I'll move the uv collection and the total increment into the submesh loop, so UVs are taken once per instance. Because uvs and rects then no longer match one-to-one, I'll keep a parallel list of rect indices. For each instance I record texs.Count, the index of the texture this renderer is about to add. That works because a renderer without a texture packs a white one, so each renderer still gets a rect. I'd rather map the index than dedupe the instances, because each submesh instance really does contribute vertices. The test should check five vertices and five UVs. It should also check that the second instance's UVs repeat the first's, and that the untextured head's UV lands in a different cell from the hand's.